The Pausa button on the speech engine only pauses: pressing it again does nothing, so a paused reading can never go on. Worse, once paused, a new Leggi reading or a Stop leaves the voice silent, because SAPI holds a paused voice until it is resumed. Pausa should toggle between pausing and going on, and Leggi or Stop should work even after a pause.

Today Pausa_tts just calls voice.Pause() whenever flagSPAI is set. Nothing remembers that the voice is paused, and nothing ever calls Resume. SAPI keeps a paused voice paused until Resume is called, so a later Speak call from Leggi_tts, or the purge Speak in Stop_tts, queues or purges text, but nothing plays. The user is stuck until the program restarts. I will keep a paused state in the class and make Pausa_tts a toggle: Resume if paused, otherwise Pause, then flip the state. Leggi_tts and Stop_tts each resume first when paused. Calling Pausa_tts for that keeps the bookkeeping in one place, so I don't need separate resume logic that could get out of step with the flag.

A test should pin this down with Word_tts counts. After Leggi followed at once by Pausa, no word should come through. Pressing Pausa again should let all three words through. Pausa then Leggi should still speak. Pausa, Stop, then Leggi should also speak. The whole thing should only apply when flagSPAI is True, so it is a no-op without SAPI.